On the bind-phone and change-phone screens, the confirm buttons do nothing, and the send-code action in the change flow does nothing either. Users cannot bind a phone number to their account or move their account to a new number. These actions should send their requests to the server. Before sending, they should reject a malformed phone number or password with the same hint messages the registration screen already shows.

The registration screen already validates input in a private helper, checkInput. It first checks that the phone string is exactly 11 digits and otherwise shows "请输入11位数字手机号码". It then checks the password with CheckValidWithLength using LetterNumber and lengths 6 to 20, and it also requires the two password entries to match. The register and retrieve-password handlers both call it. The bind-phone UI needs the same phone and password rules, and the change-phone confirm needs only the phone rule. Copying the checks into the bind UI would let the hint texts and limits drift apart, so I will reuse the existing ones.

I will split the phone check into its own public static method, CheckPhone. The combined check becomes public static CheckInput, which calls CheckPhone first and keeps its password logic unchanged. Both methods depend only on their arguments and on the global hint call, so making them static is harmless. I need to rename the two existing call sites in the register and retrieve handlers.

In the bind UI, the bind confirm uses the full check, and the change confirm uses only the phone check. Each sends the matching module request. The first change step sends a request for the player's current phone without any client-side check.

A test should confirm that a 10-digit or non-numeric phone number stops both flows and shows the same hint. It should also confirm that mismatched passwords still block binding.